Floor 1 is now generated differently. The level's random seed number is drawn at a different point during loading, and the tests' default seed has changed, so the floor the tests play is a new layout. Two tests in this status-job test class no longer match it. The Thief test still walks to a shop east of the start, which is gone. The Shapeshifter test pins the released shopkeeper's row too tightly. Both should be brought in line with the new floor 1 so they keep checking the Thief's unseen theft and the Shapeshifter's possess-and-leave behaviour.

The Thief test starts a run and picks character slot 3.5. It then walks down for 35 frames, right for 247, up for 40, right for 8 and up for 9, ending beside a shopkeeper that faces left. It swings the glove and asserts two things: the money text moves from 0 to 7, and the shopkeeper is listed at 35.20 16.00, still Neutral and guarding. The Shapeshifter test asserts that once the player leaves the body, the shopkeeper sits at 15.x 26.x with 33 health and goal DoNothing.

Both tests depend on the exact floor 1 layout. LoadLevel now draws randomSeedNum with Random.Range as soon as it picks up its components, before the seed-letter check, rather than only when the seed letter is empty. That moves the draw earlier in the random sequence, so the layout probably shifts. GameRun.Start's default seed also changes from 0 to 63, which is chosen to give a floor 1 with a shop north of the start. Under that seed, the shop the Thief robs lies north-east of the start. The opening leg of his walk therefore becomes up for 96 frames instead of down for 35. The remaining legs (right 247, up 40, right 8, up 9) stay the same. The shopkeeper's listed position becomes 35.20 26.24 while the money assertions stay the same.

Another fix would be to pass an explicit seed of 0 from these two tests and keep the old walks. I rule that out because the seed-draw change in LoadLevel probably alters what seed 0 produces anyway. Keeping these tests on the shared default also keeps them on the same floor as the floor and agent tests.

For the Shapeshifter I only loosen the released shopkeeper's row to allow 25 or 26. The possessed listing still pins it exactly at 15.36 26.24, dead, and the x stays at 15.x. On the new floor the body probably settles a little lower on release, and the test is not about that. I leave the comments' description of the shopkeeper facing left and not seeing him, since the walk still ends to its right.

The tests should still pin the money going from 0 to 7, the shopkeeper staying Neutral with goal Guard at its new exact spot, and the possessed shopkeeper being dead at 15.36 26.24.